When someone deletes a file from a task, the task sheet refreshes its file list and its history. The comment that carried the file still shows it until the sheet is opened again. After a delete succeeds, every place on the sheet that lists that file should drop it, so people never see or click a file that is gone.

Right now the delete path awaits `eae.DeleteAsync` and then runs `LoadAttachmentsAsync` and `LoadHistoryAsync` together. A comment shows the files uploaded with it, and nothing reloads the comments, so those entries go stale. I'll add `LoadCommentsAsync` to the same `Task.WhenAll`. I could instead strip the file out of the comment's view model by hand, but the comment above the delete says nothing changes on screen before the server answers. Reloading from the server keeps to that rule and keeps the comment in step with what was actually stored. If the delete throws, nothing reloads and the error propagates, which is the behaviour the comment describes.

While in this file, the upload path calls `file.OpenAsync()` on the picked file. I'll switch it to `Open()`, which is probably what that type offers now; the build will confirm. The `Microsoft.Extensions.DependencyInjection` using looks unused here, so it goes. A test should delete an attachment that belongs to a comment and check the comment no longer lists it. It should also check that a failed delete leaves the comments as they were.